Two repository problems need fixing. Checking access on a repository created without any password fails instead of connecting. Analyzing a repository a second time rewrites its Settings.ini while reading it, which loses hand edits and the recorded last-edit user.

The access check logs the password by masking it with `new string('•', Password.Length)`. A repository that never had a password set has a null `Password`, so this throws and the check fails. Masking `Password?.Length ?? 0` logs an empty mask instead. A test should create a bare repository, call `CheckAccessibility`, and expect a null `AccessError`.

`Settings_Initialize` runs again on every analysis. Probably it subscribes `Settings_PropertyChanged` again after it loads the file. On a second run the handler from the first run is still attached, so loading values from Settings.ini fires it. The handler then writes the file back and stamps a new last-edit entry. I would rather not guard with a flag. Detaching the handler at the start of the method is simpler: the read raises nothing, and the subscription that follows stays single. A test should edit `WIN810X86` in the file between two analyses. It should then check that the platform flag reads true and that `LastEditUser` keeps its original value.